Two enemy behaviours are wrong. The enemy spawner overshoots its cap: when the enemy count already equals `maxEnemies`, it still spawns one more, so a limit of 2 allows 3 enemies. The targeted projectile does not face its target when it spawns, and its movement picks up a z component. Both should work as designed: the spawner stops at exactly the configured maximum, and a targeted shot points at its target from the first frame and stays in the plane. The enemy tests should be updated to cover this.

In `SpawnEnemies` the guard is `currentEnemies <= maxEnemies`. Once the tagged-enemy count reaches the limit, one more spawn still gets through, and the existing comment admits this. The spawner test was written around that behaviour: it expects `maxEnemies + 1` enemies and 4 children under the spawner. I am changing the guard to a strict `<` so the count stops at the limit. The test then expects exactly `maxEnemies` and a child count of 2, and it still checks the spawn bounds and that a `ParticleSystem` child exists.

`Projectile_To_Target` has two problems. In `Start` it calls `LookAt(targetPlayer)` before `targetPlayer` is assigned, so the shot's initial facing is wrong. It should read the target from the parent `ShootingEnemy`'s `direction` first. Its per-frame step also uses `transform.position.z` as the z component, so any nonzero z leaks into the movement; that should be 0. The ratio check on y/x only proves the travel direction. I want the targeted-shot test to also assert `tiro.forward` right after spawn. In that setup the expected value is (0.6, 0.8, 0), a 3-4-5 direction that agrees with the 4/3 slope the test already checks.

In the wall test, both enemies currently sit at x = 5. I am moving `direita` to x = -5 and the wall to x = -3, so the wall keeps the same +2 offset from that enemy. The "shot is to the right" assertion then compares against -5 instead of 5, and the timing stays as it is. I also need to check the camera and score tests that change alongside, probably for behaviour shifts elsewhere in this batch.